The drag-and-drop calls in this render control use names that misdescribe what they do: asking for the drop action is called as if it received a drop, and performing the drop is called as if the mouse left the widget. The calls should read as what they do, so the drop flow can be followed and maintained.

Today, when a drag enters, the control calls DragDropManager.DragDropReceive with m_dragdrop, the filenames (null for a drag with no file list), DropAction.Copy and null. It stores the returned action in currentdropaction and gets mousex back. At drop time it calls DragDropManager.MouseleftWidget with the stored action and -1, then resets currentdropaction to None. The first call only works out which action applies. The second one carries out the drop. So "Receive" and "MouseleftWidget" mislead anyone reading the control. They probably also risk confusion with real drag-leave handling.

I'll switch both call sites to the intent-revealing names, GetDropAction and ExecuteDrop. Arguments, out parameter, and the reset to None stay exactly as they are, so behaviour should not change. Since no other code file changes with this, I still need to check that DragDropManager already exposes these names with matching signatures, and whether other callers of the old names remain. A test should confirm that entering with files yields the Copy-based action and that dropping passes that action along and clears the state afterwards.